Tutorial highlight graphics misbehave in several ways. A contextual bark cancels the graphics of the main tutorial bark that is already running. Excluding children by name does not work when more than one name is listed: excluded children still get highlighted, and others get duplicate graphics. A random-child target with no valid child throws an error. Registered rects that request a camera move re-centre the camera on every lookup instead of once, and ignore their offset. Contextual hints should coexist with the main flow, and exclusions and camera framing (including a per-rect zoom) should behave as configured.

Today LaunchBarkGraphics keeps a single _graphicRoutine. Any bark, including GameManager.Tutorial.ContextualBark, stops it and starts its own ShowBarkGraphic. A contextual hint therefore kills the main step's graphics, and a later main bark kills the hint. I'll give the contextual bark its own _contextualGraphicRoutine and branch on it before touching _graphicRoutine. Each routine then only replaces its own kind. I considered queuing or merging barks, but two independent coroutine handles is the smallest change that matches how the two sources really behave. I still need to check that ShowBarkGraphic doesn't share state that makes two concurrent runs step on each other's containers.

The exclusion loop inside ShowBarkGraphic is wrong in its logic. For each child it walks every name in names and creates graphics whenever the child's name differs from that one name and the child is active. With one name this works. With two names, a child matching the first still differs from the second, so it gets highlighted anyway. A child matching neither gets CreateGraphics once per name. I'll restructure it so the inner loop only sets an excluded flag when the lowercased names match. After the inner loop, graphics are created at most once per child, and only if it is not excluded and IsActive passes. The case-insensitive comparison stays as it is.

In the random-child branch, GetRandomChild(item).gameObject is dereferenced directly. GetRandomChild can apparently return null, for example when no child qualifies, even when childCount is above zero. I'll hold the result in a local and only call GetTransform when it is non-null. Otherwise the branch falls through to whatever the method returns after its branches, which is probably null or a default. I should confirm that callers handle that instead of just moving the failure somewhere else.

For special rects, the lookup that returns graphicRects[i].rect or .form calls MoveToPosition every time cameraMove is true. This lookup runs on every graphics update, so the camera keeps snapping back and the player can't pan away. It also always uses Camera.main.orthographicSize and never applies the stored offset. I'll clear cameraMove on the entry before moving, so the move is one-shot per registration. The target becomes position plus cameraOffset, and the zoom becomes cameraZoom when it is positive, falling back to the current orthographic size. Mutating the entry only works if TutorialGraphicRect is a reference type; if it were a struct, the assignment through the list indexer wouldn't compile, so the compiler will tell me. A forceUpdate through UpdateGraphicRect should probably re-arm cameraMove, and I need to make sure it does rather than leaving it stale.

That means the rect type needs a cameraZoom field, and its constructor and UpdateGraphicRect both need a zoom parameter placed before the two offsets. The existing registration path has no zoom argument, so it passes 0f in both the forceUpdate and add branches. That keeps the current zoom behaviour through the fallback. Those definitions are probably in this same file, so I'll update them together and check for other callers of the constructor.

For tests, I want to pin down a few things. A contextual bark launched during a main bark must leave both sets of graphics alive, and a second contextual bark must replace only the first. With names holding two entries, neither named child is highlighted, and every other active child gets exactly one graphic. A random-child item whose GetRandomChild returns null must not throw. A camera-move rect must move the camera once, to position plus offset, using a positive zoom when given and the current size when zoom is 0, and repeated lookups must not move it again.